The match-3 token mechanic sources carry `using` directives for namespaces they no longer use, such as JsonFx.Json, MeldeFen.Match3.Code.Common, MeldeFen.Match3.Mechanic.Common.Coroutine and MeldeFen.MatchThree.Code.Common. These add warnings and clutter, and they hide real dependencies. Clear them out so each file imports only what it needs.

This token mechanic file still imports JsonFx.Json, MeldeFen.Match3.Code.Common, MeldeFen.Match3.Mechanic.Common.Coroutine and MeldeFen.MatchThree.Code.Common. As far as I can tell, nothing in the class body references any type from those namespaces. They are probably left over from earlier refactors. The remaining imports stay as they are: Assets.Scripts.Json, DG.Tweening, the Gamelogic extensions and UnityEngine. I only remove directives. I do not reorder or alias anything, so the diff stays trivially reviewable.

The same leftover pattern shows up across many mechanic, token, UI and FX files, so I clean them all in one pass. The main risk is an extension method or attribute that is used only through one of these namespaces and would quietly stop resolving. Compilation catches that, so a clean build across the project, with no behaviour change in play mode, is the real check. No unit test needs to assert anything new.